The guide logic and several related controllers contain unused locals of the kind that draw unused-variable warnings. The locals are assigned and never read, and the noise hides warnings that matter. These unused locals should go away, and behaviour should stay exactly as it is.

In GuideController, two skill loops (one checking IsSkillCanAddActivatePoint, the other IsSkillCanAddPoint) each read skill.GetString("id") into skillID and never use it. CheckActivateHeroMemory fetches a HeroController into heroCtrl, and only memoryCtrl appears to be used after that. The same pattern exists elsewhere. MainlineController.IsCanEnterLevel reads dungeonID and areaID and never uses them, and MoveController.OnStart fetches a PropController it never touches. Deleting these declarations is the smallest fix. Suppressing the warnings would hide real problems later.

Before I delete each one, I need to confirm the variable really is unread further down its method. That means checking the rest of CheckActivateHeroMemory and the loop bodies past the lines around them. I also need to confirm that the getters have no side effects I rely on. GetString and the GetXController accessors are probably plain lookups, but that is worth a quick check. No test should change: the guide checks must return the same results as before, and the build should no longer warn for these locals.